The repository pool that loads the engine design data from the XML directory has no way to look up the reference load of a given load. The reference-condition computations need the load reference row that matches a load's dual-fuel flag, load type and load category. Without it they cannot find the full-load values of a mode's reference load. Please make that data load with the rest and make it easy to reach.

Today the pool builds a dictionary of repositories keyed by type, ending with PowerTurbineRepository. Its load routine calls LoadDesignData for each repository from the XML directory path. After that it sets RepositoriesSuccessfullyLoaded only if the dictionary is non-empty and every repository reports DataSuccessfullyLoaded. A new LoadReferencesRepository exists whose GetLoadReference returns the first row that matches a Load's DualFuel, LoadType and LoadCategory, or null when none matches. Nothing registers or loads it, so GetDataRepository would not find it. I register it in the dictionary, add a LoadDesignData call next to the others, and expose it through a LoadReferencesRepository property. This follows the AllScavengeAirCoolers style, but it returns the repository itself rather than a collection, because callers need GetLoadReference and not the raw rows.

One consequence is that the success flag now also depends on this repository. A missing or broken load-references XML marks the whole pool as not loaded, so the data file has to ship with the others. The reference reader probably still needs a check for how it handles a null row. A test should load a design-data directory, confirm RepositoriesSuccessfullyLoaded stays true, and check that a known load resolves to the expected row while an unknown combination gives null.